In createNewQuestion of MGCP_Agrupa, a single one-letter variable, t, counts loop iterations in both the answer-building loop and the filling loop. It also appears in the debug string. Its purpose is not obvious, so it is hard to see that it is the safety cap on retries. The counter should be renamed so its role is clear, with no change in behaviour.

In createNewQuestion, t starts at 0 and goes up once per pass in two loops. The first loop gathers id_iconos_actuales and breaks with "peto creando respuesta" after 100000. The second loop fills res and breaks with "peto rellenando" after 200000. The second loop keeps counting from where the first stopped, so its cap covers both loops together. t is then printed first in the debug string str. The comments already explain that these caps are the only exit in some cases, for example a group with only one distinct icon. A bare t hides that. I'm renaming it to intentos, in line with the Spanish names used around it. The same kind of cleanup is going on in sibling minigames like MGCP_Logica and MGCP_Wanted.

This is a rename only. I keep the single shared counter rather than giving each loop its own, because splitting it would change when the second cap trips. Every use has to change together: the declaration, both increments, both comparisons, and the str concatenation. Otherwise it won't compile. There is nothing new to test. The same question generation and debug output should result, and a build is enough to check it.